In the TK free-study screen, the book panel's container is a child called "TK English". The controller's field for it is called "Books", so the player builds a blank child named "Books" and the scene paths do not line up. The field should resolve to the real child name.

When the player fills a component's Unity-object fields, it first calls Find with the field name. If nothing matches, it builds a blank object named after the field (f.Name). The scene definition already has an Alias dictionary, which maps a field name to a controller class name. TKFreeBook's "Books" field points at a child that the scene's children list will call "TK English". A blank built as "Books" would not be the object those paths create, so the book list would hang off the wrong node.

I am reusing Alias rather than adding a second map. Its doc comment will also cover "field name → child object name", and the TK table gets ["Books"] = "TK English". Only the Blank fallback changes: when f.Name has an alias, use the aliased name. Find still gets the raw field name, and fields without an alias keep f.Name. I still need to check that the existing HisBar alias reaches this branch harmlessly. Tests should check that clicking through to the free-study book list finds "TKFreeBook/TK English/A/1".